When the model already holds exactly one shared parameter with the door marking name, import should reuse it instead of treating it as missing. Cleaning the shared parameter file should remove only that parameter's definition line, not lines of other parameters whose names merely contain it. Re-binding an already bound parameter should actually take effect rather than silently do nothing.

Three faults sit in this file. In the branch where shared parameters matching nomParametre are found in the model, defParam is taken from the first match. But aRecupererDansGroupe is never set there, so a single existing parameter is probably not picked up for reuse. Setting the flag when spesModif.Count() equals 1 fits, because more than one match still goes down the duplicate or value-change path. The file clean-up keeps only lines that do not Contain(nomParametre). That is a substring test, so a neighbour such as EA_ReperageUtilisateurPorte_Ancien would be deleted too. The name is a whole tab-delimited field in a PARAM line, so I match it with a tab on each side. That stays simple and avoids parsing the format. The binding change calls ParameterBindings.Insert, which returns false and leaves things unchanged when a binding already exists. ReInsert replaces it, so the parameter ends up bound to paramCat alone.

A test should seed the model with one SharedParameterElement of that name plus a file holding a similarly named neighbour. It should check that the model keeps that parameter's GUID and that the door gets its value. Then, after the internal parameter is deleted and the import runs again, it should check that the neighbour line survives.